PlUploadClient sends multipart chunk uploads whose body never gets a proper closing delimiter. It just repeats the opening boundary at the end. Strict multipart parsers reject or misread these requests. Uploads should produce well-formed multipart bodies that standard form readers accept.

Each retry attempt builds a boundary from DateTime.Now.Ticks and writes beginBoundary before every part. After the file data it writes beginBoundary again as the terminator, which leaves a delimiter with no "--" suffix. A comment even notes that no "--" ending is written. RFC-style parsers expect the close delimiter "--boundary--". Without it they look for a further part that never arrives, so they fail or treat the trailer as malformed. I'll add an endBoundary byte array beside beginBoundary, inside the retry loop so it follows the per-attempt boundary, and write it where beginBoundary is written as the terminal boundary now. I'll also drop the misleading comment. Every other part stays untouched.

The existing test splits the body by hand on the opening delimiter, which hides the bug. It should parse the body with a real form reader, ReadFormAsync on a DefaultHttpContext. The test should return failure if parsing throws. It should also check that the chunk fields and the "file" part's bytes come through intact, including on the retried chunk.